The list tests in ListTests copy the same regular expression four times. Each copy pulls the data-key values out of a page's HTML so a test can find which grid row holds a given document. If the markup for row keys changes, or the pattern needs fixing, every copy has to be found and edited the same way, and it is easy to miss one. The copies also make the delete and edit tests harder to read. I want that key extraction written once and reused, with each test behaving exactly as it does now.

Today several tests in ListTests do the same thing after loading a list page with Get: they run Regex.Matches over the client's Html with the pattern data-key="(\d+)". Then they take the first capture group of each match into a List of strings. That list is used with IndexOf to turn a document id into a row index, which is passed to Grid along with a toolbar command such as "toolbar|Delete" or "toolbar|Edit". The delete-by-owner test does this twice, once for report_adj.aspx and once for report_adj2.aspx?t=11. The viewer loop does it for each page, and the edit test does it once. Every copy spells out the full System.Text.RegularExpressions namespace inline.

The fix is a small static helper on the test class. It takes the HTML string and returns the list of key strings. Each call site becomes one call passing clerk.Html, viewer.Html or site.Html. I'm keeping the return type as List<string> so IndexOf and the string comparisons against "9011", "9013", "9021" and id.ToString() stay the same. I considered putting a method on the site client that returns its own row keys. But the change is only meant to touch this test file, and a helper taking a plain string is easier to reason about. A "find row index for id" helper would hide the IndexOf call too. I'd rather keep that visible, since one test reuses the rows variable by reassigning it after a second Get.

The edge cases carry over unchanged. If an id is missing from the page, IndexOf returns -1 just as before, and Grid gets the same value. The pattern accepts only digits inside the quotes, so non-numeric keys are still skipped. Rows come back in the order they appear in the markup. The helper must read the HTML string it is given and not cached state, so calling it after a second Get sees the new page.

Nothing else needs changing. No production code is involved, and the assertions on bills, bill_transactions and bills3 counts and on Location stay as they are. The existing tests are the check here. They should pass exactly as before, with the delete tests still removing or keeping the expected rows and the edit test still redirecting to /pages/add_adj.aspx.